When the business-closing SMS runs and the system parameters txtBalanceTelPhone or txtPresentPhone are not configured, the closing routine fails instead of just skipping those notifications. Unconfigured contact lists should mean "send nothing" so that closing completes normally.

Right now the end-of-business notification reads the contact lists with new SystemParam().GetParaByCode("txtBalanceTelPhone").ParaValue and the same call for "txtPresentPhone". If a site has never set one of these parameters, the lookup probably returns nothing usable, and reading ParaValue throws before the IsEmptyOrNull guard can run. The guard already treats an empty value as "no recipients", so it can handle a missing parameter once there is a value to check. I still need to look at how the single-argument overload fails.

GetParaByCode seems to have an overload that takes a default value. Passing an empty string should give back an object whose ParaValue is "", which the existing check then skips. That is smaller than wrapping each call in a null check, and it leaves the splitting on ',' and the sending unchanged. Both lookups need the same treatment, because the staff list is read separately. A test should run the closing path with neither parameter defined and confirm no exception and no SMS sent. It should also confirm that configured numbers still get messages.